The server-access code talks to the chat servers through several HTTP wrappers. Each has its own names for the same things: adding a form field, sending the request and checking for failure. This makes the call sites hard to read and maintain, and error handling differs from file to file. All of these calls, including the operator-to-operator transfer, file sending and operator file loading here, should go through the single HTTP client from the shared common HTTP library. The same fields, URLs, timeouts, redirects and success checks must stay as they are, so server behaviour does not change.

In this file, three methods build a request the same way. One is the operator-to-operator call, one is SendFile and one loads operator files. Each creates an HttpHandler from the login result's cookie container, calls SetTimeout(2) and turns on EnableRedirect. It adds form fields with PostParameter and sends with Post, or with PostStream for the file list. It then throws or returns on IsError and reads "result" from ResultJson. Other partials of DaoSwtServer and DaoBdtgServer do the same job with AddParam, AddParameter or AddField, and check HasError as a property in one place and HasError() as a method in another. One of them reads ErrorMessage. The logic is the same everywhere, but the vocabulary is not.

I want one client type for all of these calls: the one in HistoryRecord.Common.Http. I could keep HttpHandler as a thin facade over the shared client, which would leave the call sites alone. But then the differing names would survive in every file, and the point is to stop that. So I import the shared namespace and change each call site directly. The mapping is one to one. PostParameter becomes AddPostKey, Post becomes GetUrl and IsError becomes Error. SetTimeout, EnableRedirect, PostStream, GetAllResultForReport and ResultJson keep their names, so I have to confirm the shared client exposes all of them with the same meaning. I also need its constructor to accept a CookieContainer.

The part that needs the most care is GetUrl. Despite its name, it has to send the fields added with AddPostKey as a POST body. If it issued a plain GET whenever keys are present, the token, ouid and ssid would never reach the server. That would break the operator-to-operator call, the server-file branch of SendFile and the file list load. I need to check that in the shared client before relying on it. The non-server branch of SendFile also puts its arguments in the query string and still adds the token as a post key. That request must keep its body too. Likewise, Error must be a property here, while another file calls Error() like a method. The compiler will settle which form is right, but I should look rather than guess.

The surrounding logic stays as it is. The ssid still comes from the first three characters, through Substring(0, 3) or Remove(3). A short value still throws, and that is still caught and reported as failure. Only the exact string "success" counts as success. In the file-load method, the early returns on error and on a non-success status still come before the list is cleared. resultSendFile is still assigned from the return value of the send call, so the new method has to return the response text just as Post did.

This file cannot switch alone. Every other DAL partial that builds requests needs the same change, with the same namespace import. That includes the ones using AddParam/HasError, AddParameter/HasError()/ErrorMessage and AddField. Where a file reads an error message, it moves to ErrorMsg. Once nothing references HttpHandler, it may be removable, but that needs a search of the whole project first.

A test should pin down what the server actually receives. It should check that each of these calls arrives as a POST whose body has the same field names and values as before, to the same URL. It should check that a transport error raises an exception carrying GetAllResultForReport's text. A "success" result should give true and anything else false. Finally, the operator file list should be cleared only after the server reports success.